When custom margins are set through PDFDocumentAttributes, the generated PDF places the first letter correctly, but the content column is still sized from the document's default margins. Long text runs past the requested right margin or wraps in the wrong place. The text column should span exactly the space between the section's own left and right margins.

Right now the section takes the margins from DocAttributes, but the single layout column gets its width from DocMigra.DefaultPageSetup: PageWidth minus that default LeftMargin and RightMargin. So a MarginLeft or MarginRight from the caller moves where text starts but never changes how wide the column is. With a wide right margin, text spills past it. The fix is to size the column from sec.PageSetup instead. To do that safely, I first give the section its own copy of the default page setup by cloning DocMigra.DefaultPageSetup, and only then apply the optional margins to it. That way each margin falls back to the default when it is not given, and the section's values stay separate from the document defaults.

The existing test only checks the file name and the first letter's position, so it can't catch this. I'll add MarginRight = 200, a repeated word long enough to wrap, and assertions that no glyph ends past page.Width - 200, that wrapping still reaches at least 300, and that all 30 words appear.